The AI bot's chase logic uses a bare literal 0.6 when it decides whether a chasing tank should stop because a turret can already hit the target. Nobody reading it can tell what that number means. Name the value and explain it so it can be understood and tuned in one place.

Today, when a bot has a target, it computes aimLoc with leadAim and sets hold from canHit(target, 0.6). As I read it, hold stops the chasing tank once some turret can reach the target within that share of its range. The 0.6 is a magic number sitting next to named constants like StuckSteps and BackOffSteps. Anyone tuning how close bots close in has to find it inline and guess what it means.

I'll pull it into a private const double next to the other tuning constants, with a doc comment saying a chasing tank stops once a turret reaches the target within this share of its range. I'm keeping it a compile-time constant rather than making it configurable, because nothing asks for runtime tuning. The value stays 0.6, so behaviour should not change. A test only needs to confirm that bots still stop at the same distance as before. If canHit is called elsewhere with a literal, I should probably check whether it should share the constant.